When several recorders are in use, a focus command sent to one recorder's camera stops a repeating focus action running on a different recorder. Repeated focus on one recorder should be independent of focus commands sent to other recorders.

Today `_timer` in `CameraFocusComponent` is a static field, so every instance in the process shares one timer. Its documentation says this on purpose: a focus command on any channel stops a repeat started for another. Because each component is built for a single `IEquipment`, sharing the timer means a stop on one recorder also kills a repeat on another. Making `_timer` an instance field gives each recorder its own timer. Within one recorder, channels still share it, so the cross-channel stop stays as it is. I am not going to a timer per channel. That would change behaviour inside a recorder, which is not what is being asked.

The start path still replaces `_timer` with a new one and hooks `FocusClock`. The caller must still run `StopTimer` first, so that comment stays, minus the word "shared". I need to confirm that nothing static touches `_timer`, and I will reword the summary. A test should create components for two pieces of equipment, start a repeat on one, send a focus command to the other, and check that the first timer keeps firing. It should also check that on a single recorder a command on another channel still stops the repeat.